The code that builds the built-in bullet and numbered list templates is hard to read and maintain. It sets each level's indents and symbol font through short calls with unclear names. It also uses a "no separator after the label" value whose name does not match how the follow-label setting is now defined. One comment names the wrong method as the one that sets a copied template's parent. Please make this code say plainly what it sets, matching how the rest of the project now names these members. The templates must still come out exactly as they do today.

Today the template builders in ListTemplate work on each ListLevel through unclear short calls. On the paragraph settings returned by alux(), one call takes the negative hanging amount and another takes the left indent. On the font settings returned by aluw(), aakw takes the symbol font name. The bullet builder loops over the levels. It gives each one a first-line value of -18.0 and a left indent that begins at indent and grows by 36.0 per level. The numbered builder sets each of the nine levels by hand, from -18.0/18.0 at level 0 up to -72.0/216.0 at level 8. A reader has to know which short call is which before the comment about where numbers sit makes any sense.

The cause is naming, not logic. The members behind these calls are being given descriptive names across the project. On the paragraph side they become SetFirstLineIndent and SetLeftIndent, and on the font side SetFontName. The follow-label choice is now a TabLeader enum with Tab, Space and Nothing, so every TabLeader.None in this file has to become TabLeader.Nothing. If it does not, the file stops compiling. Every level in both builders uses that value, so all of them change. I keep the meaning the same: the label is followed by nothing.

I only rename at the call sites and keep the calls and values exactly as they are. The other short calls here, such as aeec, aeed and alvf, are overloaded on argument type, and I cannot tell safely what each overload means from this file alone. So I leave them as they are rather than guess, and they can get names later. I also keep the numbered builder as nine explicit blocks and do not fold it into a loop like the bullet builder. Its offsets (-18, -21.6, -25.2, -32.4, …) do not follow one fixed step, so a loop would need a table of its own and would change nothing in the output.

The comment in the copy path explains that the name-only constructor makes a fresh level collection. That collection is then replaced by a LevelCollection built from this template's levels and owned by the copy, and the parent is left unset. The comment says CloneWithContext sets the parent. I change it to DeepCopy, which is probably the method that now does that work. I still need to check that DeepCopy really assigns the parent, so the comment does not point readers at the wrong place again.

The risk is in swapping the two indent setters. Mixing up the first-line and left-indent calls would still compile, because both take a double, but it would invert every level's layout. So I map each renamed call against the old one pair by pair. Every negative value must go to SetFirstLineIndent, and every positive value to SetLeftIndent. The font names must stay paired with their symbol strings in the cycle of three the comment describes: levels 0, 3 and 6 share one, levels 1, 4 and 7 another, and levels 2, 5 and 8 a third. Other callers of the renamed members and of TabLeader.None elsewhere will need the same update.

A test should build both the bullet and the numbered template and pin down every level. For bullets it should check a first-line indent of -18.0, left indents stepping by 36.0 from the start value, and the font name for each level matching the three-way cycle. For the numbered template it should check every first-line/left pair from -18.0/18.0 through -72.0/216.0. For both it should check that the follow-label value is Nothing on every level. A clone test should confirm the copy has its own level collection with equal values and gets its parent only through the deep-copy path.